The cash mall popup has two display bugs. The buddy list always draws 25 rows, stacked on the same spot and all showing the first buddy's name, whatever the actual count is. Users cannot see or pick their real friends. Also, when previewing a bundle on the avatar with combining on, the alternate-item check uses the bundle's option value, not each bundled item's. So some items show the wrong look or skip their alternate. Both should reflect the real data.

In the buddy list drawing, the loop runs a hard-coded 25 times. Every iteration builds the same rectangle at y zero and labels the button with m_sBuddyList[0]'s first and last name. So the list is one overdrawn button that ignores m_iBuddyListNum. I want the loop bounded by pBuddyMngr.m_iBuddyListNum and indexed by iLoop, with each row offset by iLoop times buddyListEntry.pos.height so rows stack down the scroll area. Bounding by the count rather than the array length matters. The array is probably sized for the maximum, and unused slots would otherwise show blank or stale names. I should still check that m_iBuddyListNum can never exceed the array size. The scroll view's content rectangle probably needs to be tall enough for count times entry height, and that is worth a look. A zero count should draw nothing.

In the bundle preview, the combine test reads item.iOpt, the bundle's own option, but the slot write uses di.iOpt >> 16 from each bundled item. A bundle with no alternate id in its own high bits suppresses every child's alternate. A bundle with one makes children with a zero high field write zero into their slot. Testing di.iOpt makes the condition match the value written. A test should cover a bundle mixing items with and without alternate ids, and a buddy list with a few entries checking names and row positions.